The navigation methods in the supply-search step take a parameter called just `str`, both in the view interface and in its fragment implementation. The name says nothing about what the value is, so the code and its comments are hard to follow. Give the parameters names that describe their purpose: a user type when going to the update-data screen, an end state when finishing the search. Behaviour should not change.

Today NavigateToUpdateData and NavigateToSearchSupplyEnd each take a `str` argument and put it into the bundle under Constants.KEY_USER. The comments above those writes explain that a later KEY_USER write, copied from Arguments, replaces it. With a name like `str`, neither the comment nor the call sites show what the value means. I'm renaming the parameter to `userType` in NavigateToUpdateData and to `endState` in NavigateToSearchSupplyEnd. I'm also updating the comments that mention `str` so they keep reading correctly. The interface declaration of NavigateToSearchSupplyEnd gets the same name, so the contract and the implementation agree.

This is purely a rename. The bundle writes and their order stay as they are, including the double KEY_USER write. That overwrite is a real defect, but fixing it would change what the next screen receives, so it belongs in its own change. In C# a parameter rename affects only callers that use named arguments. I still need to check whether any presenter or test calls these methods with `str:` and update those. No new behaviour means no new test is strictly needed. Any existing test that checks what these methods put in the bundle should pass unchanged.